The autorate rules dialog has two faults. A rule file containing a line of exactly two words makes loading fail for the whole file. The chosen players/games/style rule set is also not remembered, so the dialog reopens on the wrong set. Both should work.

When the rules are read, each non-empty line is split on spaces. The guard skips only lines with fewer than two tokens, and the next check reads tokens[2] looking for "IF". So a line like "Icon 5" passes the guard and then indexes past the end of the array. The exception lands in the outer catch, and the whole file is dropped. Raising the guard to fewer than three tokens fixes this at its source. Wrapping each line in its own try would hide other faults. A test should write a file with such a line among valid ones and check that the valid rules still load.

After the combos change, the selection string is written to ImportConfiguration.AutoRateSelectSettings. The constructor reads IxreTro.Configuration.AutoRateSelectSettings, so the choice never comes back. I'll write it where it is read. A test should choose indices and see "2,1,2" in Configuration. It should also reopen the dialog from that setting and land on the same set.